Faction war boss fights have no lasting effect. A player can attack the camp boss and deal damage. But after leaving the fight and reopening the faction war panel, the boss's HP is unchanged and the player's accumulated damage does not show the fight. Buying the damage skill is also unreliable. Cancelling the buy confirmation still moves the level counter. Before the player's first attack on a boss, the periodic panel refresh puts the label back to "Level 0" even after a level was paid for. Fights should count, and bought levels should stay.

When a camp boss fight ends, FightController clears the monster and switches the mode back to Campaign. Nothing is sent to the server, so the server never learns how much damage was dealt. BeginCampBoss receives the sign, boss id and starting HP, but it does not keep them, so at the end of the fight there is nothing to report with. I will store those three values when the fight begins. When it ends, I will post the damage to the camp boss result endpoint, with the boss id and sign. The damage is the starting HP minus the monster's current HP. If the monster is already gone, which happens on a win because the dead boss has been removed, I count its remaining HP as zero so the whole starting HP is credited.

The skill problem lives in FactionWarPopup. The tap handler raises dmgMultipleTimes before the confirm popup appears. A cancel therefore leaves the counter one higher, and the next confirm skips a level. The clean fix is to raise the level only in AddSkillLevel, which the confirm popup already calls. The tap handler then only checks the maximum and opens the popup.

The refresh branch for a player with no personal record on this boss sets dmgMultipleTimes to 0 and writes "Level 0" and a cost of "0". That erases a level bought before the first attack. AddSkillLevel already writes mCampBossBuffLevel so that a refresh can read it. I will make this branch use that value, unless mFactionWarSkillLevel is -1, in which case it stays 0. That matches the rule the other branch follows, though what -1 means exactly probably deserves a second look. The level and cost labels will then come from dmgMultipleTimes instead of being fixed strings.

For tests, I will extend the existing skill test in PvpTests. Cancelling must leave "Level 0" and 300 gems. Confirming must give "Level 1" and 290 gems. After the label is cleared, the 10-second refresh must write "Level 1" again. A new test will attack, wait until the boss's HP drops, give up, and dismiss the result popup. It then reopens the war panel and waits for the player's accumulated damage to equal the formatted damage. Finally it checks that the boss HP label shows the reduced HP over the maximum HP.